RemoveAllDress in DressDataMgr removes more cached dress objects than it should. Any key that merely starts with the given uid matches, so another user whose id shares that prefix also loses parts. An empty uid clears everything. Only this uid's parts should be removed.

Right now RemoveAllDress walks DressDic and selects every key where IndexOf(uid) is 0. It collects those keys first, since the dictionary can't change mid-enumeration, and destroys each value. Keys are the uid with a part name appended. The problem is that a pure prefix test can't see where the uid ends. Removing "12" also hits keys of uid "123". IndexOf is culture-sensitive too. An empty uid matches every key and wipes the whole cache.

The fix is to bail out early on a null or empty uid. For the rest, I use an ordinal StartsWith and then check that the remaining suffix is a known part name through the existing GetTypeIndex, which returns -1 for unknown names. I prefer reusing GetTypeIndex over adding a separator to the key format, because changing the format would touch every place keys are built. A test should load parts for "12" and "123", remove "12", and check that the "123" parts survive. It should also check that an empty uid removes nothing.